The scene setup for our match-three room still passes the game type as AirBattleXXL. Meanwhile, the room and board mode enums around it are being renamed to PVELocal/SingleOnline/AllViewer and Motivate/Viewer. InitGameSceneImp should register the room under the current XXL game type so it builds against the updated enums and the room is classified as the right game.

InitGameSceneImp forwards the tile map manager, a hard-coded EGameType, the scene mode, the current board index, the mode list, the sender creator, the room parameters, the player data, the room rule, the room unit config and the client global to mGameRoom.InitGameScene. The hard-coded value is still EGameType.AirBattleXXL. The surrounding code is moving to the new enum vocabulary: room modes PVELocal, SingleOnline and AllViewer, board modes Motivate and Viewer, and the record event type TickBucketTail. The game type needs to move with them, so I switch it to EGameType.XXL.

Everything else in the call stays as it is, and so does the role-property reset that follows it. I keep the value hard-coded rather than threading it through as a parameter, because this room only ever hosts one game type. I should still grep for any remaining AirBattleXXL uses and check whether logic keyed on the game type (rules, unit configs) expects XXL. A test should confirm that a PVELocal single-player scene initialises with game type XXL and that exactly one board, at the current index, is Motivate.